When empty piles are refilled from the stock, the new cards land face down, or keep whatever face state they had in the source pile. Players then see hidden cards in spots that should show them. Refilled cards should always arrive face up, so the board is readable right away and plays as the game's rules intend.

Right now FillFromStockEmptyPilesMatching is documented to fill the target piles face down. It hands off to a helper that moves one card at a time from a source pile, and that helper keeps each card's face-up state as it was in the source. A stock pile is normally all face down, so every refill shows up face down. I want each moved card turned face up as it goes, and the doc comments and inline comment in both methods should say so. The loop over targets stays the same: it starts at sourceLocation.Index = source.Count - 1 and walks down while the index is still at or above zero.

Each card move is its own explicit action so that undo and redo work further down. So the flip has to be recorded too, probably as a separate reversible step next to the move, not a direct write to the card, and undo must then bring the card back face down. I still need to check whether other callers rely on face-down refills. A test should refill a run of empty piles from a face-down stock and check that every filled card is face up. It should also cover a stock that runs out before all targets are filled, and check that undo restores the original face state.